The tool windows in SollaDex.Tool each declare their own small helper types inside their code-behind files. Examples are ImageFileViewModel, a second DewarpViewModel that duplicates the one in UI.RightFrame.Tools, ImageInfo2 and DewarpInfo2. The result is duplicated definitions and awkward conversions. These windows should use the shared view models instead.

In this window, ImageFileViewModel is declared at the bottom of the file, after the window class, inside SollaDex.Tool. It has FileName and FilePath as plain properties and a Status that raises PropertyChanged. The dewarp window does something similar. It defines its own DewarpViewModel with a ToString that returns Model, and it maps the result of UI.RightFrame.Tools.DewarpViewModel.ReadReport into that local type. Helper classes are scattered across window files like this, and the same name exists in two namespaces. My plan is to drop the local class and import SollaDex.UI.RightFrame.Tools so this window binds to the shared type.

Before I do that, I need to confirm the shared ImageFileViewModel has the same shape. It must raise change notifications for Status, because the list UI updates progress through that property. The other windows get the same treatment, and ReadReport probably needs to return items whose ToString still gives the model name for the combo boxes. To test this, I check that the build compiles without ambiguous names, that per-file status text updates live in the list, and that the lens combo boxes show model names.